A tapped chat notification should open the audiologist chat screen at the path it names, "/telecare.chat/audiologistview", with the history loaded and messages marked read. Today the test builds the view model directly, so nothing shows that navigating by that path actually works.

Right now the chat test pulls an AudiologistViewModel out of the app container and calls OnNavigatedTo(null) on it by hand. That checks the view model on its own. It never exercises the route a notification hands to the navigation service, so a missing or misspelled registration for "/telecare.chat/audiologistview" would still pass. I want the test to go in the way users do. It should load the chat resources through Chat.Maui.Startup.LoadResources, then call NavigateAsync on INavigationService with that exact path, then take the top view model from TelecareApp.Top. The rest of the test stays the same: HcpProfileName is "Dr Ana", the image is available, portal messages get marked read, and sending works.

This needs a Component.Contracts import for INavigationService. The route registration and the TelecareApp.Top helper probably live in other files, and I need to check that they resolve this path to AudiologistViewModel. Navigating should also call OnNavigatedTo itself, so the history loads without the manual call.